The icon-switching code in the Bage class is harder to read than it should be. The local variable holding the divisor for the visibility timer is named as if it were a font size, which misleads readers. There are also redundant explicit casts when reading the background material color. Clean this up without changing behaviour.

In switchIconsOn, a local int named fsize is set to 2 and used only to divide maxVisibleTimer when setting iconVisibleTimer. The comment beside it says the same thing in terms of fsize. The name suggests a font size, but the value is really a divisor, so I rename it to div and update the comment to match. The comment's figures stay as they are. I keep the value as a named local rather than inlining 2, because the comment refers to it by name and explains the effect of halving.

In two branches, the code reads needBack's Renderer material color and casts it explicitly to Color32 before forcing alpha to 255. Unity provides an implicit conversion from Color to Color32, so the cast adds nothing. I drop it in both places so the two branches stay consistent. Behaviour should be identical: the same timer value, and the background shown fully opaque. A test only needs to confirm that iconVisibleTimer still equals maxVisibleTimer / 2 and that the alpha ends at 255.